The menu's load_room and load_roomintro handlers always start an async reload of the current scene and then load the target scene directly, even when the target is a different scene. When the player is in another scene, both a reload and a load are kicked off. Each handler should produce exactly one load of its target scene, whatever scene is current.

Today load_room calls Application.LoadLevelAsync on Application.loadedLevelName unconditionally. When the current scene is not "room", it then also calls Application.LoadLevel("room"). So from any other scene a pointless reload of the scene being left is queued alongside the real load. load_roomintro does the same thing with "roomintro". The fix I want is to start the async reload only when the current scene already is the target, and to keep the existing direct load for every other case. That way each branch issues a single load. I could restructure each method as an if/else, but guarding the async call keeps the existing != check untouched and mirrors the other loaders in the project, which repeat this pattern with "room", "roomvr2", "roomOculus" and "roomvrWIN".

Those other call sites need the same guard so behaviour stays consistent, along with their comments. Tests should stop checking loadedLevelName and instead assert the exact sequence of levels requested. For example, calling load_roomintro and then load_room should record just "roomintro" followed by "room", with no extra reload entries.